After cancelling a recalibration wizard, a later recalibration on the first of two boxes can be written to the wrong sensor: the device stays on the last box the online readings stopped on. Cancelling should leave the device on the box the wizard started with.

Today the wizard's apply path calls StopOnline and then sets m_obbera350_2010.CanID back to m_iCanID before SetSensorRecalData. StopOnline leaves the last box on the bus selected. The cancel handler stops the timer and calls StopOnline, but it never restores CanID. So after a cancel, the shared device object still points at box 3. The next wizard probably saves whatever CanID it finds as m_iCanID, so its recalibration would go to box 3 instead of box 2. I need to check where m_iCanID is taken to be sure. Rather than work around it where a wizard starts, I'll make every StopOnline exit put the saved ID back, just as the apply path already does.

In this wizard that means restoring CanID in the cancel handler. I'll also move the comment about m_fIst so it sits right above SetSensorRecalData, where it belongs. The ElnoRex wizard has the same pattern. It needs the restore after StopOnline both in its cancel/stop handler and in the step 0 path that writes the data. The existing test for the first box should first cancel a wizard, then click Recalibrate again and apply. It should still find the value written to box 2's sensor.